In the Walker tree layout, siblings get their spacing from the width of the right-hand node, not from the configured subtree separation. Wide nodes spread too far apart, and changing the separation has no effect on sibling spacing. Sibling spacing should follow the separation setting.

In the first walk, a node with a left sibling gets its preliminary position as the sibling's Prelim plus node.Width plus TreeMeanNodeSize of the pair. This happens for leaves and also for parents that get centred over their children. The mean-size term already covers half of each node's width. Adding the full node.Width on top counts the width a second time and leaves the intended gap out. The comment even describes the spacing as "its own width". The gap should be SubtreeSeparation instead, the configured distance the algorithm is supposed to keep between adjacent siblings.

Both branches need the same substitution. The parent branch still derives Modifier as Prelim minus midPoint, so children stay centred under the shifted parent. The apportioning step probably already uses the separation when it pushes subtrees apart, which would make the sibling placement consistent with it, but I should check that. A test should place two leaf siblings of unequal widths and assert that their Prelim difference equals the separation plus the mean size, whatever the width of the right node.